Internet time breaks in two ways. A date answer that fails to parse wipes out the last good time instead of keeping it. And if the scene is torn down while a request is still waiting, no later scene ever fetches the time again. Both should recover.

Today `TryParseDateTime` passes `updatedDateTime` straight to `DateTime.TryParse` as its out argument. On failure that resets it to the default value, so one garbled body replaces a good time. I will parse into a local and assign it only when parsing succeeds.

The second fault is `isUpdating`. It is cleared only after the request completes. When the GameObject is destroyed mid-request, the coroutine dies and the flag stays true. That flag probably outlives the component, so the next scene's updater refuses to start. Clearing it in `OnDestroy` covers that case, and I will update the comment to mention it.

The test should answer once with an empty body, check the date is still today, and leave a second request unanswered. Then it destroys the scene, rebuilds it, and expects `LastUpdated` to advance.